The enemy code relies on magic numbers and throwaway names that hide what it means. Difficulty checks for score scaling compare against bare 5 and 6. The spider's border redirect hard-codes the arena centre coordinates. A couple of turning helpers use meaningless temporaries. This should read clearly and stay correct if difficulty values or the arena size change, with gameplay behaving exactly as it does now.

When an enemy group is destroyed, the score code halves the value when global.difficulty equals 5 and doubles it when it equals 6. Nothing says which modes those are. I plan to compare against the Difficulty enum members instead, D_LIGHTNING and D_ARMORED, cast to int because global.difficulty is stored as an int. That only keeps behaviour if those members really sit at 5 and 6. I still need to confirm that against the enum, since a mismatch would quietly change scoring.

For spiders hitting a border, the code sets move_target to 640, 360, which the comment calls the arena centre. Calling global.GetCenter() keeps that knowledge in one place. I need to check that it returns the same point, or scaled layouts would send spiders somewhere else. The comment can stay as documentation. FacePosition can assign the angle straight to rotation, and in SmoothTurnTowardsPlayer I'll rename float_z to target_angle. Both are pure cleanups. The item code is getting the same enum-comparison treatment, so this fits that sweep. A test should pin down score values at both difficulties and the spider's redirect target.